The ground and rail placement test asserts the exact name of the collider the downward raycast hits. That name is an internal detail of how track colliders are built and probably changes with other work. The test should check only where the ray lands.

Right now the test casts two rays straight down from y = 5. It asserts that the first hit point's y is between -9.72 and -9.70. For the second hit, it requires the collider to be named "collider_TILE_Straight_A1" and its point's y to be between 0.28 and 0.30. The name check ties the test to how collider objects are generated and named. Collider construction is probably being reworked elsewhere, so that assertion would fail even though the geometry is still correct. The surface heights are what matter.

I'm dropping the name assertion and expressing both checks as hit distance from the ray origin. Since the rays start at y = 5 and point down, 14.70–14.72 matches the old bottom range and 4.70–4.72 matches the old rail range. The expected geometry stays exactly the same, and the test no longer depends on naming. The ground position assertions earlier in the test are left as they are.